The results screen's time-easing code keeps the whole-minute value in a local named `a`, which says nothing about what it holds. Give it a descriptive name so the minutes/seconds formatting reads clearly. The displayed text and timing behaviour must stay exactly as they are.

In ResultShow, each tick eases `mint` halfway toward `m` with Mathf.Lerp and truncates it to an int called `a`. It does the same for `secd` toward `s`, giving `sec`, and flips the sign of `sec` if it is negative. Both values then go through string.Format with "{0:00}:{1:00}" into `timeFormat`, which becomes the text of `time[index]`. The seconds local already has a meaningful name, but the minutes one is just `a`, so anyone reading the format call has to trace back to see it is minutes.

I'll rename `a` to `min`, to match `sec`, and update its single use in the format call. Nothing else changes. The easing, the truncating cast, the seconds sign guard and the output string all stay the same. Since `min` is only a local, no other code is affected. This is part of a wider cleanup of vague names like `temp` elsewhere in the project. No new test is needed beyond checking that the displayed "mm:ss" text is unchanged.